The relative-path helper in the common utilities is hard to read. Its locals are named strArray, strArray2, length, num2, num3 and arg, so a reader has to work out which array holds the target path and which holds the base. This makes the ordinal component comparison and the ".." counting easy to get wrong when reviewing or fixing the method. The same kind of opaque naming sits in several other helpers across the project. The variables should have names that say what they hold, and the method's behaviour must not change.

The method splits path and basePath on Path.DirectorySeparatorChar. It takes the shorter of the two lengths and walks forward while components compare equal with ordinal Equals. If every component of path matched, it returns "." when basePath also ran out. Otherwise it returns one "..\" for each leftover base component, with the trailing backslash trimmed. In every other case it joins the remaining path components with "\" and puts one "..\" in front for each unmatched base component. The logic is fine. The problem is that none of the names say which side is which. num2 is the base count, num3 is the common bound, and arg is the tail of the path.

I'm going to rename only. pathParts and baseParts hold the split arrays, pathCount and baseCount their lengths, commonCount the loop bound, and pathTail the joined remainder. I could restructure things too, for example use Path.GetRelativePath, or replace the ternary with Math.Min, or fold the two StringBuilder loops together. Any of those would risk small differences in case handling or separators, and this is meant to be a pure readability pass. So I'm leaving the expressions as they are. That includes the ternary, the StringBuilder.Insert with TrimEnd('\\'), and the loop bounds with pathCount - 1. The existing comments (the C:\a\b\f.txt example and the "deeper basePath" note) still read correctly with the new names.

The same sweep also covers the id normalizer's counters and the IsCorrectConvert concatenations. Each one is a local-only rename, so callers shouldn't be affected. A test should pin down the current outputs: identical paths give ".", a path that is a prefix of basePath gives the right number of ".." with no trailing backslash, the documented example gives "..\b\f.txt", and components that differ only by case count as different.